Three talents do not do what their descriptions say once a character takes them. Sprinter's running bonus does not show up in the character's running movement. Its note on Athletics Tests about Running never appears. Master of Disguise's note on Entertain (Acting) Tests is also missing. Gregarious carries two notes on Gossip, and the "reverse a failed Gossip Test" note is labelled as if it were the per-level test bonus, which makes it ambiguous. Each of these talents should affect the right stat or skill text and be labelled consistently with the other talents.

The talent list builds each Talent with three Effects collections and a source. Each Effect names a target property as a string, such as "Gossip SpecialConditionsForBonusSL" or "BS StartingValue", and carries a source name. Talents throughout the list share a convention. An effect in the first collection is labelled with the bare talent name, as Marksman's BS bonus is. The "+0 SL ... on success" skill notes in the second collection are labelled "<Talent> Test". Because the target is a plain string, a single typo silently binds to nothing and raises no error. That looks like the cause of most of what is broken here.

Sprinter has two such typos. Its skill note targets "Athetics SpecialConditionsForBonusSL", so it can never attach to Athletics. Its movement bonus targets "Running". The running movement value is probably exposed as "Run", and I need to confirm that property name before relying on it. Master of Disguise targets "Entertain Acting SpecialConditionForBonusSL", with "Condition" singular. Every other talent uses "SpecialConditionsForBonusSL", which is the suffix the Skill constructor puts on its SpecialConditionsForBonusSL property. The Skill constructor also puts the characteristic short name into that property name. I still need to check how a target like "Entertain Acting SpecialConditionsForBonusSL" finds that property. Since the other talents use the same shape, matching probably works the same way for all of them, so fixing the spelling should be enough.

Gregarious is a labelling problem. Both its first-collection effect and its second-collection effect target "Gossip SpecialConditionsForBonusSL", and both are labelled "Gregarious Test". With the same target and the same source name, the reversal note can probably be mistaken for the per-level test note wherever effects are identified, removed or listed by source. That could cause one note to replace or hide the other. Relabelling the first one to plain "Gregarious" follows the convention and makes the two distinguishable.

I could rename properties so they accept the misspelled keys, or add fuzzy matching when effects are resolved. Both would hide typos instead of exposing them. The code already treats the target string as an exact key, so correcting the strings at their source is the minimal fix and keeps all talents consistent. I am leaving the numeric value on Sprinter's movement effect alone, and the description text too. This task only concerns targets and labels.

It is worth scanning the rest of the list for the same kinds of slips: singular "Condition", misspelled skill names, and first-collection effects labelled "Test". That scan may turn up more work than these three talents. I also need to check whether saved characters store effect source names anywhere. If they do, relabelling Gregarious could leave old saves carrying the previous label. The save/load tests elsewhere compare serialized characters before and after reload, so that path probably deserves a look.

A test should iterate over every defined talent and assert that each effect target resolves to a real property on a freshly created character. That check catches this whole class of bug and does not pin just these three strings. For behaviour, adding Sprinter should change the running movement value, and Athletics should then carry the Running note. Master of Disguise should add its note to Entertain (Acting). Gregarious should leave both of its Gossip notes present and distinct, and removing the talent should clear both.